The value-formatting helpers clutter their null checks on the converted value with redundant casts, and they hard-code the "---" placeholder instead of sharing it with the DTO side. I want this tidied, matching the cast cleanup elsewhere, with the plotted and displayed output left unchanged.

Right now ToGraphValue and the display counterpart test UnitConvertedValue with a cast to object before comparing with null. The first comment explains that this forces a reference check and skips any == overload on the value's type. Without a converted value, both fall back to the raw Value. The lower formatter returns a literal "---" when the value is null or the state is not ValueState.Update. I am dropping the casts so the check reads as a plain null comparison. This is only safe if the type of UnitConvertedValue has no == overload, or has one that treats null the way a reference check does. I still need to look at that type before I rely on it, and I am trimming the comment about bypassing overloads to match.

For the placeholder, I am pointing the formatter at ParameterValueDTO.DASHES so the DTO and this helper share one definition. I need to check that the constant exists there and still holds "---" exactly. The same kind of redundant-cast cleanup goes into the comparer and serializer code in the other files. Tests should pin down three things: a null converted value falls back to Value, a non-null one wins, and a null value or a non-Update state still gives the same dashes text.